When decoding a compact unsigned 32-bit value, the 0xE0 form (a marker byte followed by four bytes) can run past the end of the buffer. Today this is handled by advancing and then rewinding on failure. It should instead fail cleanly, without ever moving the read position, like the shorter forms do. This keeps the stream state predictable for callers that retry once more data arrives.

The compact_uint32 reader peeks at the first byte after Need(1). Below 0x80, 0xC0 and 0xE0 it reads 1, 2 or 4 bytes with Get and masks the 2- and 4-byte results, and Get probably checks the length itself before moving m_pos. Only the 0xE0 case first does m_pos++ and then Get(4), so a short buffer can throw after the position has already moved. The whole block is wrapped in a try/catch on MarshalException that restores m_pos to the saved start and rethrows. Any other bytes fall through to the "starts no compact value" exception. The rollback works, but it uses exception handling to undo a partial read, and it only covers MarshalException.

My plan is to check before consuming anything. After the three range tests, I reject any byte other than 0xE0 with the same message. Then I call Need(5, "compact_uint32") so the marker and all four payload bytes are known to be present, and only then increment and read. With that in place the try/catch and the saved start position are no longer needed. A test should pin down three things. A buffer holding 0xE0 plus fewer than four bytes should throw MarshalException and leave the position unchanged. A full five-byte value should decode correctly. A leading byte above 0xE0 should still produce the "starts no compact value" error.